A test that checks which achievements get reported to the social platform wraps the reported IDs in a small nested helper class. The class is needlessly named like an interface and adds noise. The test should capture and compare the reported IDs directly, with the same assertion.

At present the test loads achievements through Social.LoadAchievements. Its callback builds an instance of a private nested class, IAchievementList, whose constructor turns the IAchievement array into a string array of ids. The assertion then compares that Ids field against { "a014_1" }. The wrapper does nothing beyond holding the projection. Its name, with the leading "I", reads like an interface but it is a concrete class, which is probably confusing.

I'll declare the captured value as a string array. The callback will do the Select over a.id followed by ToArray itself, and the assertion will compare the array directly. Then I can delete the nested class. GameWorld.Step still runs before the assert, so the callback fires first, as it does today. If the callback never ran, reported would stay null. Assert.Equal would fail on that, whereas the current version throws a NullReferenceException on reported.Ids when the wrapper is null. The test keeps pinning the same thing: exactly one reported achievement, "a014_1". No other code needs changing.